The tooltip code in the menu helpers and the configuration form do not agree on the name of the tooltip-content flags. The helper uses one set of names (Shortcut, TimesUsed, Command and others), and the form uses another (ShowShortcut, ShowExecutionCounter, ShowWindowsCommand and others). The two cannot share the configured value cleanly. I want one consistent set of flag names for what an item's tooltip shows, used the same way everywhere. Plain menu entries should be creatable without passing a string of nulls. The credits also need a font family, even though no font file ships with the program.

Today the tooltip builder in this helper class tests `ConfigurationHelper.TooltipOnItemsEnum` against members of `TooltipEnum`: Shortcut, Description, Version, TimesUsed, Url, Path and Command. The configuration form checks the same configured value against `EnumInformation.ShowShortcut`, `ShowExecutionCounter`, `ShowWindowsCommand` and so on. Both pieces of code read one flags value, so they must name one type. Two vocabularies mean one of them does not match the actual type of `TooltipOnItemsEnum`. They also make it easy to check a bit in one place that the other never sets. I am settling on a single enum, `EnumTooltipItem`, whose member names follow the checkbox names in the form: Shortcut, Description, Version, ExecutionCounter, Url, Path and WindowsCommand.

The rename is mechanical, but the mapping has to be exact. TimesUsed becomes ExecutionCounter, and Command becomes WindowsCommand. The logic behind each test stays as it is. The execution-count line is still omitted when the counter is zero. The Path block still leaves out command items, because their PathReal already appears under the Command label. Blocks are still joined with one blank line between parts. I change only the names in the conditions and leave each block's body alone. That way the tooltip text for any given set of flags is exactly what it was before.

The configuration form gets the same treatment. Its seven checkbox initialisations switch to the new members, and it needs a `using SyMenu.Helpers`, which suggests the enum lives in that namespace. I still have to check where `EnumTooltipItem` is declared. I also need to confirm that `ConfigurationHelper.TooltipOnItemsEnum` is typed as it. Anything that writes the flags back, such as the save path of the form or the settings serializer, must use the same members. If the stored value is an integer, the numeric value of each member also has to stay stable. Otherwise existing user settings would light up the wrong checkboxes. That is worth checking against the old declaration.

`CreateToolStripMenuItemNative` already says in its comment that the icon, name and each handler are optional and skipped when null or empty. Yet every caller must pass all six arguments. Giving the icon, click handler, avoid-click delegate and closing handler default values of null makes the signature match that promise. It also lets new menu-building code, such as the structure manager in the tray form, pass only a name and text. The two strings stay required, although the comment says a null or empty name is simply skipped. Existing positional callers keep compiling unchanged. I prefer defaults over a set of overloads, because overloads would multiply quickly with four independent optional arguments.

For the credits, no font file is distributed, so a private collection loaded from disk has nothing to load. I am exposing a static `SyFontCredits` built from `InstalledFontCollection`, so the credits can take its first family. It is created once and lives for the whole process, so I will not dispose it. One edge case: taking the first family assumes at least one font is installed, which is reasonable on Windows. The credits consumer still needs a look to confirm it reads `Families[0]`, and to see how it behaves otherwise.

Tests should set each flag alone and assert that exactly the matching tooltip section appears. They should also cover several combined flags and the blank-line separation. A zero execution count must produce no counter line, and a command item must not get a Path section under the Path flag. For the form, a configured value such as Shortcut | Path should leave only those two checkboxes checked. Finally, one test should call the menu-item builder with just name and text and confirm it yields an entry with no image and no handlers attached.